The generated Tax entity builds its translatable Description, Abbreviation and ShortAbbreviation properties with a Translatable type named by a namespace path that no longer holds it. Today these references point at WELMEVEX.Core.Poco, so the PocoContext project cannot compile them. The three properties should build against WELMEVEX.Translatable instead. Their behaviour stays as it is: lazily created, carrying the same property name and the same per-language field accessors.

In Tax, each of the three translatable properties checks its backing field (__Description, __Abbreviation, __ShortAbbreviation). When the field is null, the property constructs a Translatable<Tax> and passes it the entity, the property name as a string, and a lambda per language slot (Description_0, Description_1 and onward). The construction uses a fully qualified name, global::WELMEVEX.Core.Poco.Translatable, which ties it to one exact location. The problem is that this location is wrong for the type these entities should build against. This fits the wider effort to cut PocoContext's fully qualified references to WELMEVEX.Core helpers, seen elsewhere in the resource lookups and the A.M / A.NameResource calls. I don't yet know where Translatable actually lives, so I need to check that before settling on a target.

The smallest fix keeps the global:: prefix and only corrects the namespace to global::WELMEVEX.Translatable. I prefer this to dropping the prefix and relying on a using directive, because this file probably spells out every type in full. A short name could also resolve to a different Translatable through some other import. The constructor arguments stay identical, so slot order and property names do not change.

The first check is that WELMEVEX.Translatable exists and offers the same generic constructor. After that I want a test that reads Tax.Description twice, expects the same cached instance both times, and expects slot 0 to map to Description_0.